Devices created by the Serial Port Application's device factory give callers no way to see what passes over the serial port. Users debugging a controller want a Serial API log, meaning every frame and every ACK/NAK/CAN, from all ports the factory opens. They need it without having to reach into each device's session internals.

Right now CreateDevice builds a SessionLayer, opens it on the given port name and wraps it in a Device. The frame layer probably already raises a per-packet PacketLogged event carrying a LogPacket. The factory never surfaces it, so anyone wanting a log would have to dig out each session's FrameLayer by hand. I'll expose a single PacketLogged event, an Action<LogPacket>, on the factory. For each session it creates, the factory subscribes to that session's FrameLayer.PacketLogged before calling Open, so the handshake traffic is captured too.

The handler reads the factory's event field when a packet arrives rather than capturing a delegate at creation time. That way subscribers added after a device exists still get packets, and having no subscriber is harmless thanks to the null check. That check is not strictly race-free, but it is fine here. I need System for Action and the Logging namespace for LogPacket. A test should show that a subscriber receives packets from traffic during and after Open, and that no exception occurs without a subscriber.